The toolbars built in code on this bill screen and several others put their buttons in through the ToolStrip constructor. The form tests, which find and click toolbar items by text, cannot rely on those buttons. Every code-built toolbar should hold its items the ordinary way, so they lay out, get clicked and answer like any other item.

Here toolStrip1 is created with new ToolStrip(toolAdd, toolBtnSCQD, a separator, toolStripLabel2) plus a BackColor. The form tests walk every ToolStrip, look through its Items for the wanted text and call PerformClick. Items handed to the params constructor are probably not registered with the strip the same way Items.AddRange registers them, at least on the runtime the tests use. So the click helper, or the item's owner, cannot be trusted for these buttons.

I keep the object initializer for BackColor and add the four items with Items.AddRange in the same order, so the layout should not change. The same constructor pattern appears in the two WordShow toolbars and in the hidden toolStrip2, which carries a single clear button, so each of those needs the same treatment. Any other new ToolStrip(...) calls with items still need a search. A test should open this screen, click the add and generate-bill buttons by their text through the shared helper, and check that the handlers run.